The Tier 2 fuel classes (Tier2FuelDetails, Tier2MonthlyHHVDetails, their shared base TierFuelNameDateDetailsDataType and the nested month, high-heat-value and frequency types) declare a ghg XML namespace different from the one the rest of the serialization classes now use. As a result, Tier 2 fragments come out in a foreign namespace, and valid documents in the real schema namespace do not deserialize into these classes. Every Tier 2 type should read and write the same ghg namespace as the Tier 1, Tier 4 and state reporting types, so reports validate against the schema.

Right now every class in this file has an XmlTypeAttribute, and the two root classes also have an XmlRootAttribute. They all name a single ghg namespace URI. That URI differs from the one the Tier 1, Tier 4 CEMS and state reporting classes are moving to. XmlSerializer takes these attributes literally. When I serialize a Tier2FuelDetailsDataType, the root element Tier2FuelDetails and its qualified children go into this file's namespace. On deserialization, an element in the schema's namespace does not match the expected root, so the serializer throws or returns empty objects.

The cause is that each generated class file carries its own copy of the namespace string, and they have drifted apart. This matters most in this file because TierFuelNameDateDetailsDataType is the base of both Tier2FuelDetailsDataType and Tier1FuelDetailsDataType, which is declared elsewhere. XmlSerializer writes inherited members in the namespace of the type that declares them. So if the base class stays in the old namespace while Tier1FuelDetailsDataType moves, the fuel name and date members would land in one namespace and the Tier 1 members in another, inside a single element. The base class has to move with the rest.

I thought about fixing this at runtime with XmlAttributeOverrides, or by pulling the URI into one shared constant that every attribute refers to. Overrides would have to be threaded through every place a serializer is built, which I would still need to track down. A shared constant would leave these files looking unlike the generated style they follow, and I would have to apply it across files I am not otherwise touching. Editing the literal in each attribute matches how the sibling files are being updated and keeps each file readable on its own.

All eight classes need the same URI. That includes the anonymous nested types: Tier2MonthlyHHVDetailsDataTypeMonthName, Tier2MonthlyHHVDetailsDataTypeHighHeatValue, and the two frequency-of-determination types. It also includes MeasurementDetailsDataType2, the base of the high heat value type. Missing even one anonymous type would leave a single child element in the wrong namespace, which is easy to overlook when inspecting output by eye. The root element names and IsNullable:=false settings stay as they are. Only the namespace argument changes.

Beyond this file, I still need to check that every other class in the ghg schema uses the same URI. That includes MeasurementDetailsDataType (the non-2 variant), IndicatorDataType, and the enums such as MonthNameList and SPCFrequencyList if they carry XmlType namespaces. Any hand-written code that builds XPath queries, XmlNamespaceManager prefixes, or hard-coded xmlns strings for these elements probably needs the same update. Stored XML written under the old namespace will no longer load into these classes. Whether that data exists and needs converting is worth confirming.

A test should serialize a populated Tier2FuelDetailsDataType and assert two things. First, the root element and every child, including the fuel name and date fields inherited from the base class, are in the schema namespace. Second, the nested MonthName and HighHeatValue elements are in that namespace too. A second test should deserialize a sample document in that namespace and check that the values come back intact. A third should serialize a Tier1FuelDetailsDataType and confirm that its inherited members share the derived class's namespace, which is the mixed-namespace case this fix prevents.